On the CPE platform, writing the device MAC or the LTE bands never reaches the device. Instead each one sends a factory reset (and the band path also sends a read of the serial info), and the MAC write reports product-mode messages. Station operators need the MAC and bands actually written, without the unit being wiped or rebooted, and with the correct MAC success or failure message.

Today the MAC writer in the platform class builds an RGW datagram with obj_path router and obj_method router_call_rst_factory. It never includes the MAC, then reports SetProductModeSucc or SetProductModeFail. The LTE band writer sends the same factory-reset call. The other band writer calls get_sn_imei_info, which only reads, so the band value is dropped. Whatever the stand answers, nothing is written, and a real device probably gets reset. I will point all three at version/set_atcmd_info with an atcmd element. They carry AT+MIFIMAC=W plus the MAC, AT*BAND plus bandW, and AT*LTEBAND plus lteBand. They keep the existing "OK" check on Result, and the MAC path gets WriteMACSucc and WriteMACFail.

I am extending the serial-number test rather than adding a new one. WriteMAC should succeed with WriteMACSucc. WriteBand("1,3", "1,3,40") should return false with NOFunction + "[SyncBandGki]", probably from a later sync step that this platform doesn't support. The stand should still hold mac A0B1C2D3E455, band 1,3 and lte_band 1,3,40, and show reboots 0, which proves no factory reset was sent.